Building a metric total record for a build or stage takes several lines of property setters, and nothing is provided for copying one. Callers need a one-step way to create a total from its category, name, value and type, and a way to get an independent copy.

Right now MetricTotalDTO is a plain data contract. It has a parameterless constructor and four settable members: Category, Name, Value and Type. Every caller builds it with an object initializer, and anyone who needs a copy has to copy the fields by hand. I'll add a constructor that takes category, name and value, with the type defaulting to MetricType.Decimal because that is the usual case. I also need to keep an explicit parameterless constructor, since adding any constructor removes the implicit one, and object initializers elsewhere still need it. I believe DataContract serialization doesn't call constructors, but keeping the default one avoids breaking code that does.

For copying I'll implement ICloneable with MemberwiseClone. That is enough because every member is a string, a decimal or an enum, so a shallow copy is effectively a deep one. A test should check that the constructor fills all four members and that Type falls back to Decimal when omitted. It should also check that changing a clone's Value or Name leaves the original untouched.